A fresh database built from the program's schema script lacks the rows that the sales (FAC, NEV, PRE, DEV), order and discharge screens read as they open. The script should seed them so a new install works. Tests that insert those rows themselves must keep working.

The test fixture is about to run the host ERP's table script first and then database/schema.sql, as on a real database. With that order, schema.sql can seed Company, the Correlative rows for FAC, NEV, PRE and DEV, and the SACORRELSIS rows. The totalizing test in this file currently inserts its own Correlative rows for FAC with value 7 and NEV with value 3. Once the seed exists, that insert probably collides with a key on Field, or it leaves two rows for the same type, so reading the correlative becomes ambiguous.

So the test should update the seeded rows to 7 and 3 instead of inserting new ones. The rest of its setup and its assertions that the type's correlative advances stay as they are. The risk is that an UPDATE matching no row fails silently, and the test would then run on whatever value was seeded. The seed count checks in DatabaseTests cover that by asserting the four Correlative rows exist. Other tests that insert these rows probably need the same look.